The method that validates a branch office builds its ValidateBranchOfficeResponse into a local `response` variable and then returns that variable. The extra step adds nothing. I want it to return the response directly so it reads like the other query handlers, with no change to what callers get back.

Right now the method calls service.ValidateBranchOffice with the four casted arguments. It then constructs a ValidateBranchOfficeResponse with null as the first argument, the business rules mapped to Service.Response.ResponseData, and an initializer that sets BranchOffice through AdaptHelper.ToBranchOffice and IsValid to whether result.BranchOffice is non-null. The object goes into `response` and is returned on the next line. That variable is never read or changed in between, so returning the construction expression directly is equivalent and removes two lines of noise.

I'm not touching the mapping. IsValid still depends only on BranchOffice being non-null. The business-rule projection and the casts of args stay exactly as they are, so there is no new edge case. Other handlers may be getting the same tidy-up, and they are probably worth a look for consistency. A test that checks IsValid and BranchOffice for a found and a not-found branch office would pass unchanged.